The resource type enum, and the other Albenor-prefixed names such as the version manager, game configurator and simple delegate, are being renamed to the Stein prefix across the project. The version reader still keys its map, indexer and lookup on the old type name, so it no longer fits the rest of the code. It should use the new name so the project builds and stays consistent.

AVersionReader keeps a versionMap from the resource type to a dictionary of ResVersion by int id. It exposes that map through the VersionMap property, an indexer and ContainsKey, and all of these are typed on AlbenorResType. The version manager is becoming SteinResVersionManager. It walks the local reader's entries as KeyValuePair of SteinResType and the inner dictionary, and it builds its own raw resource map on SteinResType. New code such as the audio managers asks for resources by SteinResType.Sound. If the reader keeps the old enum, those uses break.

I will only swap the type name in the field, its initialiser, the property, the indexer and ContainsKey. The logic stays as it is. I won't add an alias or keep both names, because this is a clean rename and the manager already expects the new type. Concrete readers that fill versionMap, and any code that casts or enumerates it, still need a look to make sure none refer to AlbenorResType. A project-wide build is the real check. A small test could fill a reader by SteinResType and confirm that ContainsKey and the indexer return the entries.